In BallSphere, the Spin to Win branches pick a random ball image through a local variable named randomCard. It draws from BallImagesN, which holds ball images, not cards, so the name misleads readers. The local should get an accurate, neutral name, and behaviour should not change.

BallSphere has two places that set LastResult.sprite when SelectedGameType is Spin_to_Win. Each creates a new System.Random in a local called randomCard and indexes BallImagesN with Next(BallImagesN.Length). The values are ball images, so "card" is probably a leftover from the card games, such as the Andar Bahar code. I'm naming the local plainly as random. This fits a wider naming cleanup in other files, like drawCount, sameRankCards, BoardClear and StartSpinAnimation.

This is a rename only. Merging the two blocks into a shared helper, or sharing one Random instance, would change structure and possibly seeding timing. That belongs in a separate change. Both spots are local variables, so no callers, serialized fields or inspector bindings are affected. Nothing new needs a test. The existing behaviour, where a random sprite from BallImagesN is assigned in Spin_to_Win mode, should still hold.